The trapping settings dialog factory carries more than the trapping model and framework still support. It has its own local-data mode, with a setter and a model constructor that takes the flag. It marks the model as a job-property model and sets a separate property resource set. It builds its view by hand and picks buttons with a cast over the view-button flags. I want the factory reduced to one resource-set name (default SYSTEM_DEFAULT, overridable through SetJobPropRecSetName). It should use the framework's plain button set: OK alone in property mode, Reset and OK otherwise. Its open/close flow should stay predictable.

Today TrappingFactory keeps two pieces of state, _strRecSetName and _IsLocalDataMode. The second comes from SetJobPropIsLocalDataMode, and ShowDialog(action, selectName) combines it with ServiceLocator.Standalone before passing it to new TrappingModel(this, bMode). That same overload sets IsJobProp on the model and writes the name into both JobRecSetName and JobPropResourceSet. On a successful load it creates a TrappingFactoryView by hand and passes it to CreateDialogView. On a failed load it calls CancelOpening and then shows a warning or an error message, depending on trapModel.IsLocalDataMode. The constructor sets Buttons by casting an OR of Framework.Views.DialogViewButtons values to int. Property mode gets OK and Cancel; otherwise Reset is added.

The factory should depend only on the name-based resource set. I am dropping _IsLocalDataMode and its setter, the Standalone check, IsJobProp and JobPropResourceSet. The model is then built with new TrappingModel(this), given its type through SetModel(JobRecType) and its name through JobRecSetName, and loaded. Any caller that still calls SetJobPropIsLocalDataMode will stop compiling, so every call site needs finding and updating. The TrappingModel members I stop using also need checking against how the model is defined now. That includes the two-argument constructor, IsJobProp, JobPropResourceSet and IsLocalDataMode.

I am keeping this the factory's job and not leaving it to the view model or the dialog view. The factory is the one place where the opening guard (StartOpening/CancelOpening) and the load result meet. The view and view model are built only inside the load callback after result is true. A false result calls CancelOpening, so the dialog can be requested again. The failure branch no longer picks between a local-file warning and a service-call error, because that choice depended on local-data mode. I need to confirm whether an error is still reported to the user on a failed load, from the model or somewhere else. If not, the silent cancel is a visible difference that someone has to accept or fix. For the view I call CreateDialogView(vm, action) and let the framework create the TrappingFactoryView. I still need to confirm that this overload exists and wires the action the same way.

Buttons move to the framework's DialogButtons values with no int cast: OK alone for isProp, Reset | OK otherwise. Cancel disappears in both modes. Title, Width of 900 and Height of 600 stay as they are. The record set name becomes a field initializer set to "SYSTEM_DEFAULT" and is no longer assigned in the constructor. So both constructors start with the default, and SetJobPropRecSetName must run before ShowDialog for its value to take effect.

Some edge cases stay the same. The parameterless ShowDialog still builds a bare TrappingModel and TrappingVM and opens the view without loading or preselecting anything. The one-argument overload still forwards to the two-argument one with a null selectName. The Closed handler is attached only after a successful load. When it runs it builds the result ServerEventArgs and unregisters FactoryClosed from "JobRecSetRefresh", and any exception goes to Logger.Debug as a stack trace. FactoryClosed stays an empty receiver.

A test should pin down these points. With no setter call the model receives "SYSTEM_DEFAULT" as JobRecSetName, and a prior SetJobPropRecSetName call overrides it. A false load result calls CancelOpening, creates no dialog view, and leaves the factory able to open again. A true result creates the view with the given selectName and attaches the Closed handler. Property mode exposes only OK, and the other mode exposes Reset and OK. A second ShowDialog while StartOpening returns true does nothing.